The item-wise report's opening-quantity lookup runs a stock-ledger query for every active item even when no from-date is given. In that case the query cannot match any row and only adds zero. The report already makes one set of round trips per item, so this extra query adds pointless load on large catalogues. When there is no from-date, skip the lookup, and keep the result the same.

Right now openingQty adds item.OpeningQty to a SumAsync over StockLedgers filtered by company, item, `fromDate != null` and TxnDate before fromDate. With no fromDate, that null check sits inside the expression tree. EF either folds it to false or sends it as a parameter, but in both cases a query still goes out per item and returns zero. The loop already costs several round trips per item plus the valuation call, so one wasted query per item scales with the item count. I'll move the null test out of the query into a C# conditional: no fromDate means 0m with no query, otherwise the same sum without the in-query null check. An early if/else would also work, but a conditional expression keeps it one statement. The accounting ledger-statement path has the same shape around its prior voucher entries and gets the same guard.

The per-item comment has to change too. It should say six round trips, or seven with a from-date, instead of a flat seven. Results shouldn't change. Without a from-date, opening stays item.OpeningQty. With one, it is still OpeningQty plus the net QtyIn minus QtyOut before that date. A test should check both cases: when fromDate is null, openingQty and closingQty equal the old values and no stock-ledger sum query runs; when fromDate is set, ledger rows dated before it are included and rows on or after it are left out.